The party-mode password is kept as plain text in Settings.Password, so it ends up readable in the saved settings file. The settings file should no longer hold the password in clear. Changing the password must keep working, and a password saved by an earlier build must still let its owner in.

Today frmPassword's cmdOK_Click compares txtOldPassword.Text straight against Settings.Password and then stores txtNewPassword.Text as it is. Because Settings.Password is written to the settings file, the password lands there as plain text. I am moving Settings.Password to a salted PBKDF2 string made by a static helper on cSettings, with a second helper that checks typed text against a stored value. Plain equality can't work with a random salt, so this dialog must check the old password through the matcher and store the new one through the hasher. The confirm-password branch keeps comparing the two plain text boxes. An empty password stays empty on both sides, so "no password" still works.

frmAskPassword needs the same switch to the matcher. LoadSettings has to hash a value that lacks the "PBKDF2$" prefix, so old plain files still open. Tests should pin these down. A wrong old password or a mismatched confirmation leaves the stored hash valid for "old". A correct change makes the stored hash match the new password and no longer "old". A saved file does not contain the plain password. A plain password saved by an earlier build still matches after loading.